A new player's tutorial stops being followed after the first battle and the first unlock at step four. Two later guided moments are missing or untested. The first is the tutorial gacha ticket that the login bonus grants (ticket 9001): the gacha should explain it, show it as "Free", and draw with it at once without the ticket picker. The second is reaching level 6, which opens multi quests: the lobby should mask everything except the multi quest button and guide the player into the hub and a first multi battle. A full inventory must not block this. Once finished, neither moment should replay.

The journey test for a new user currently registers Dave, follows the talking and masked lobby, the first battle and the first unlock, and ends with a lobby reload. That reload checks that GetUserNewInfo answers 200 and that three MainLobbyBannerItem components are live. Nothing after step four is covered, so the tutorial gacha ticket and the multi quest unlock can be broken or missing without any test noticing. The game side has to gain both flows. I want the journey test to walk through them in the same order a real player would.

I am extending the existing test instead of writing new ones that call SetTutorialStep directly. The point is that the player actually arrives in these states: step four after the first unlock, then a ticket in hand, then a battle that crosses into level 6. Forcing the step would hide a break in the handoff between stages. The test is renamed so it says it now covers the gacha ticket and the unlocks. Each stage follows the same pattern. I wait for NpcMessageDlg, skip the talk, check the line, then wait for the dialog to close. That pattern occurs three times, so I am pulling it into a small static helper.

For the gacha, I set Tickets[9001] on the server user and tap the gacha button. Tutorial mode should be on while "Use your ticket here to draw new equipment." plays. Afterwards tutorial mode should be off, and the step should read 4 again. The existing J55 ticket test used 9001 as an ordinary ticket, and 9001 now means the tutorial ticket. I am moving that test to 9002 and adding a second half. In that half, a 9001 ticket shows "Free" on gachaTicketCountLabel, and tapping it goes straight to GachaResultScene. GachaTicketUseDlg appears only once across both draws, and the 9001 ticket ends up spent.

For the unlock, I put the user at level 5 with 1140 exp on both the server and the client, so that one quest fight reaches level 6. The result screen can raise an unknown number of DefaultOk dialogs, so the test loops on them. UserLevelupRewardDlg and FriendInviteDlg are optional and only answered if they are open. The step should already read 10 before the result is confirmed. Back in MainScene, the talk "Multi quests are open! Tap here to team up with others." should play. After it, MultiQuestButton's collider should be enabled, QuestButton's collider disabled, and a tutorial_arrow should exist.

Inventory is the edge case I care about most. I shrink the maximum inventory to 1 before tapping, so the hub entry cannot rely on free space. It has to reach MultiQuestScene at step 10 and play the hub talk. From there the test enters a stage, picks Npc1 as supporter and starts the battle. StartMultiStage should return 200 and IngameScene should load, with no InventoryUpgradeTipDlg in between. Starting that battle is what ends the tutorial: tutorial mode goes off and the step returns to 4.

Finally, replay. I count the NpcMessageDlg lines seen so far, load the lobby again, and check that the count has not changed. That confirms neither the gacha talk nor the multi quest talk fires a second time once finished. The two tests together pin down the spoken lines, the step values at each stage, which buttons are lit, and the absence of the picker and the inventory dialog.